In the marker dialog, the code that fills the marker, mode and trace drop-downs (both on load and when the user picks another marker) casts every value to int before assigning it. The casts look redundant and make it seem as if a type conversion is happening. I want this code tidied so it reads plainly, with behaviour left exactly as it is.

At load time the dialog sets comboBox2.SelectedIndex to _Spectrum.CurrentMarker - 1 and sets comboBox3 and comboBox4 from _MkrPara[...]._flag_Mode and _flag_Trace, wrapping each value in an (int) cast. The marker-change path does the same for comboBox3 and comboBox4 using _SelectMarker - 1, between setting _Flag_UIUP to true and back to false. CurrentMarker, _flag_Mode and _flag_Trace are probably already int, so the casts do nothing except suggest a conversion. They could also hide a later type change. If someone made _flag_Mode an enum or a wider integer, the cast would quietly convert it, while a bare assignment would make the compiler complain. I drop the casts rather than keep them or retype the fields as enums, since retyping is a larger change than this cleanup needs.

Before I edit, I still need to confirm the declared types. If any of them is an enum or a long, the bare assignment will not compile, and the cast has to stay or the type has to change. Runtime behaviour does not change. The guard flags still suppress sending commands. CurrentMarker is still treated as 1-based, and a value outside 1 to 6 still fails the same way it does now. A test should check two things. First, loading with a given CurrentMarker selects index CurrentMarker - 1 and shows that marker's stored mode and trace. Second, switching markers shows the stored settings without sending any commands.